In the text area's study list, the date column shows each study's date through a date-time handler rather than as a plain date, so it may not match how the list area shows the date. The row of the study currently on display also uses a hard-coded grey highlight instead of one taken from the palette. Study dates should read as dates, and the shown study's row should stay readable in any palette.

The worklist format registry gives the study date aliases a handler built on DataTypes.DATATYPE_DATETIME, which is the member with value 15 in the "no member above means" group. Switching that handler to DataTypes.Date should make LR_STUDY_DATE cells carry the study's date value, not a date-time. Once nothing else uses DATATYPE_DATETIME I can drop it from the enum, but I still need to search the project for other references first. In the text area's grid setup, the SynchronizedStudy style has BackColor set with Color.FromArgb(204, 204, 204) and ForeColor set to CooperColors.Black. I want to use CooperColors.Grey4 for the background so the highlight comes from the palette and not a literal. I'll add a comment saying the shown study appears inverted, with the palette's text colour behind the palette's background colour.

The test goes in the existing study list test, after the column-width check, and loops over every WrappedDataGrid under StudyListView, since both grids need to pass. For each row whose UserData is a StudyListItem, it checks that GetData on "study.StudyDate" equals StudyInfo.StudyDate.Date. It then takes the single row styled "SynchronizedStudy" and asserts that the foreground and background brightness differ by more than 0.3, so the shown row stays readable. That threshold holds with Grey4 at 204,204,204 behind black.